When an extension is deleted, the two admin requests (delete extension, reload config) send the credential as the literal "<pbx-admin-password>". It should use the same placeholder wording as the project's other admin calls, so anyone configuring a deployment finds and replaces one consistent token.

In the delete branch I build deleteext_ and applyconfig_ from c_.ServerIp and pass each to ReadWebPage with the user "admin" and the literal "<pbx-admin-password>". That placeholder's format is probably different from what the other admin calls use. A search-and-replace for the usual token would miss this spot, and the delete and reload requests would keep sending the angle-bracket string. After that the LogDb entry and FillExtensions still run, so the failure would go unnoticed.

I am only changing the literal to "YOUR_ADMIN_PASSWORD" in both calls. The user name, URLs and control flow stay as they are. Moving the credential into a setting would be a larger change than this needs. I still have to check other call sites and files for leftover "<pbx-admin-password>" strings. A test should confirm that both ReadWebPage calls in this branch get identical user and password arguments.